The signal analysis components no longer build against the current shared metadata and progress code. TSignalBrowse is declared in two places: its main source and a separate declaration that holds its nested metaclass helpers. The two declarations conflict and both carry the same toolbox and unit attributes. The browse component also still refers to the old names of the progress-event values. The wanted outcome is that TSignalBrowse and the other TAnalysis-based components compile cleanly again. Browse file creation must report start, progress and finish exactly as it does today.

At present TSignalBrowse is declared as a plain class with its TUnitName, ToolboxBitmap and ToolboxItem attributes. Its metaclass helpers, such as the nested eq class, live in a second declaration of the same type. That second declaration already says partial and repeats those three attributes. C# does not accept one part marked partial and another not, so the type cannot be assembled. The same gap probably affects TAnalysis, TSignal, TSpectrum and TSpectrumItem, because their metaclass parts are also in separate files. I'm marking all of those main declarations partial. I'm also keeping the attributes only on the main TSignalBrowse declaration and removing them from the metaclass part. Attributes such as ToolboxItem don't allow duplicates across parts. The metaclass part also moves from TAnalysis.v to TAnalysis.MetaTAnalysis as its parent. The exact names of those helper classes are unclear, but what they link up doesn't change.

The second issue is MtxProgressEvent. The progress handler (probably CreateFileProgressUpdate, which the create path calls with this and an event) switches on mpeStart, mpeRun and mpeStop. Those members now appear to be peInit, peCycle and peCleanUp. This is a rename only, so I'm mapping one to one. Start becomes init: it sets FUpdateInProgress, closes PeakFile, builds the writers and forwards the event through DoProgressUpdate. Run becomes cycle, which just forwards. Stop becomes cleanup: it tears down the writers, clears FUpdateInProgress in its finally block, reopens the browse files and forwards the event. The event is re-forwarded under the new name in each branch.

The callers need the same rename. That covers the synchronous branch used when no ProgressThread starts, and the open path that only sends cleanup when it doesn't recreate the browse file. A quick check should confirm that nothing else in the project still uses the mpe names. A test should run browse file creation without the thread. It should check that init arrives before cleanup, that FUpdateInProgress is false afterwards, and that the browse files are reopened.